When a spinner is set to check resources or show cost labels but has no cost assigned, it quietly skips the affordability check and leaves the cost labels stale. This hides setup mistakes. A missing cost should surface at once, not pass unnoticed.

Right now UpdateNumLabels guards both the resource check and the cost-label update with `this.CostRes != null`. If a spinner has `checkResources` set, or has `costLabels`, but no CostRes, the state comes only from the listener's UpdateNumCallback, or is 0 when there is no listener. The player's Food, Wood and the other resources are never compared against a cost, and the cost labels keep whatever text they had before. Nothing reports that the spinner was wired up wrong. I could treat a null cost as zero, or log a warning, but a zero cost would make the spinner look affordable. A warning is easy to miss. So I'm dropping the null guards and letting `checkResources` and `costLabels` alone decide. A spinner configured this way without a cost then fails with a null dereference at the first update.

The callers still need a look. Every spinner with `checkResources` true or non-null `costLabels` must have CostRes set before UpdateNumLabels first runs. Spinners that have no cost should leave both of those off. A test should pin down two things. A correctly costed spinner still updates its labels and still goes to the unaffordable state when resources fall short. A spinner missing its cost throws on update instead of passing silently.